The ledger transaction list returns empty placeholder objects and cannot be filtered. Users need each ledger line to show its account code and name, date, debit, credit, reference, description and running balance. They also need to narrow the list to one account and a date range.

Right now LedgerTransactionDto is an empty class. LedgerTransactionGetListDto adds nothing to PagedAndSortedResultRequestDto. So the ledger service has nothing to fill in and no filters to apply. The lines already carry AccountId, Date, Debit, Credit, ReferenceId and Description. The ledger view also needs the account's code and name, and a running balance. I'm making the DTO a positional record because it is read-only output: Id, AccountId, AccountCode, AccountName, Date, Debit, Credit, ReferenceId, an optional Description and an optional RunningBalance. RunningBalance is nullable because a balance only makes sense in some cases, probably when the list is narrowed to one account. Across mixed accounts the service may leave it null.

The filter DTO gets optional AccountId, StartDate and EndDate, matching what the journal list already filters on. The service still needs to join accounts for code and name. It should order by date before accumulating the balance, and it should decide whether the date bounds are inclusive. The journal list uses >= and <=. A test should check that a one-account list gives running balances that accumulate line by line. It should also check that the date filters drop lines outside the range.